Lock cleanup for an encrypted database must never delete the SQLite rollback journal next to it, even an old one. That journal may be the only way to roll back an interrupted transaction. Deleting it can leave the database corrupt. We want a regression test that guards this behavior.

The lock recovery service's CleanupLocksForDatabase clears stale lock state for a database path and reports success. A rollback journal named like the database with "-journal" appended is not a lock artifact, though. If a crash leaves one behind, SQLite needs it to restore a consistent state on the next open. A cleanup rule based on file age could easily treat a five-minute-old journal as leftover debris and remove it. I want that boundary pinned down so it does not drift.

The test creates an encrypted database with the existing EncryptedDatabase helper. It writes a few bytes to the journal path and backdates its write time by five minutes so it looks stale. Then it asserts that cleanup returns true and that the journal still exists. The whole change is one test. Whether the current implementation already passes it still needs a check against the service code.